The Loading splash screen and its sibling controls leak GDI resources and misbehave on teardown. Each animation frame creates a new Bitmap without freeing the old one, and the finalizer calls full disposal from the finalizer thread. The memory-status structure also does not match what the native memory call expects. The app should run for long periods without exhausting memory or handles, and shut down cleanly.

Right now the animation timer in Loading assigns a fresh Bitmap from the manifest resource stream to pictureBox1.Image on every tick, cycling loading_0001 to loading_0008, and the old image is simply dropped. On the Compact Framework that piles up native bitmap memory fast. I'll capture the previous image, assign the new one, then dispose the old one, with a null check because the first tick may have no image yet. Disposing after the swap matters so the picture box never holds a disposed image. The finalizer currently calls Dispose(true), which touches managed members from the finalizer thread. It should call Dispose(false), and the explicit IDisposable.Dispose should call GC.SuppressFinalize. MenuBottom gets the same fix.

MemoryStatus is passed to a native call, and the native struct has page-file fields between AvailPhysical and TotalVirtual. Without TotalPageFile and AvailPageFile the virtual values land in the wrong slots, so I'm adding both fields in order and marking the class Sequential. Separately, InitializeComponent suspends panel2 but never resumes it, so I'll add panel2.ResumeLayout(false). A test should run the animation through many cycles with stable memory and check that the reported virtual memory values look sane.